The report charts write out the dark brown axis label colour as a raw RGB triple, 61, 47, 34, at every axis. The same triple is also repeated in the monthly statistics charts. Anyone who wants to adjust the brand's text colour has to hunt down each copy, and one missed copy leaves a chart visibly out of step. I want every chart axis label to take its colour from a single shared brand definition. The rendered colour should stay the same, and all charts should keep matching when the brand colour changes later.

Right now each axis in this file builds its label paint inline as new SolidColorPaint(new SKColor(61, 47, 34)). That covers the month axis with Jan–Dec labels, the rotating labels axis whose rotation is set by labels.Length > 12, and both y-axes that have MinLimit = 0. The monthly statistics view model repeats the identical literal four times. Nothing ties these copies to each other or to the brand palette, so the colour is duplicated knowledge rather than a decision made in one place.

I'll point each LabelsPaint at the shared soil colour in PantryDeskCore.Branding, passing BrandColors.SoilRed, SoilGreen and SoilBlue into the same SKColor constructor, and add the using for that namespace. Keeping the components as separate values lets the Core project avoid depending on SkiaSharp while the app layer still builds its paints locally. A prebuilt shared SolidColorPaint is the obvious alternative, but it would pull SkiaSharp types into the branding code and share a mutable paint object across charts, so I'm not doing that. I'm deliberately leaving the separator colour, 224, 216, 196, and the text sizes and rotations untouched, because only the label colour is in scope here.

The main edge case is that the brand components have to hold exactly 61, 47 and 34 and have a type that SKColor's byte-based constructor accepts. Otherwise the charts would silently change colour or fail to compile, and that needs a check in BrandColors. The monthly statistics view model needs the same substitution so both screens stay consistent. A useful test would assert that the brand soil components equal 61, 47, 34, and ideally that a built axis's LabelsPaint colour matches that triple.